When a payment carries interest, the customer balance moves the wrong way: the interest is subtracted instead of added, so balances end up too low after interest is charged. Interest should increase what the customer owes. Also, "CP" document types need to be flagged for the rest of processing.

Right now, when AV41vrjr is nonzero, I set AV36vrbx straight to the interest amount and call S121. The comment above this block says S121 subtracts AV36vrbx from the customer balance. So the interest is taken off the balance when it should be added. I don't want to change S121, because other call sites probably depend on its subtract semantics. So here I pass the negated interest, AV41vrjr times -1, and the subtraction then works out to an addition. The zero-interest guard stays, so rows with no interest still leave the customer record alone. I'll rewrite the comment to match. A test should check that positive interest raises the balance by exactly that amount, and that zero interest leaves it unchanged.

Separately, in the "CP" branch that sets A241rdoctipo, I set AV58Flag01 to 1. I still need to check where AV58Flag01 is read later, and whether it is reset between records, so the flag doesn't leak across iterations.